On the overall diagnosis report (RptBunsekiSindanSougou), a pupil who has no viewpoint data ends up with the previous pupil's viewpoint names, ratings, achievement values, diagnosis texts, subject name and radar image on their page. This puts another child's results on the wrong child's sheet. Such a page should show those viewpoint fields empty. A regression test should cover this.

When the report's per-page code runs, it reads the current JIDO_CD from Fields and picks the first entry in sindanKantenData with that code. If one is found, SetKanten fills the viewpoint controls. If none is found, nothing happens, and the comment even says the page keeps whatever the previous page left behind. The controls are shared across pages, so pupil 2's sheet prints pupil 1's KANTEN_NAME_n, HYOKA_n, TOTATU_n, SINDAN_n, KYOKA_NAME and RADER_IMAGE. I'll add an else branch that sets all five of each text group, the subject name and the image to null, and rewrite the comment to match. Another option is to reset every control before each lookup and then let SetKanten overwrite them. That would also work, but an explicit else keeps the found path unchanged. It does mean the list of cleared controls has to stay in step with what SetKanten writes, and I should check that SetKanten sets nothing beyond these fields.

The test builds the report with header data for Setting(1). It gives only pupil 1 a viewpoint row and feeds a data source of pupils 1 and 2. It records KANTEN_NAME_1's text at each PageStart, keyed by JIDO_CD. It should check that pupil 1 shows "知識・技能" and that pupil 2's value is empty. This relies on PageStart firing after the per-page assignment, which I should confirm holds for this section model.